The main screen's code carries misspelled and vague names that make it harder to read and search. The level-progress bar field doesn't match the scene object name it is looked up by, the finger-hint position table is misspelled, and the variable holding the chosen skill slot for the upgrade hint is named as if it were a count. The same kind of slip appears across several other scripts. The goal is to fix these names so they are spelled correctly and say what they hold, with no change to behaviour: the bar, the hint and everything else must work exactly as before.

MainUI keeps an Image field for the level bar that is spelled picLevelSliderVlaue. It is found through GetChildElement using the correctly spelled string "picLevelSliderValue". Because the field and its lookup string differ, a text search for one never lands on the other. The field is used in the exp-gain path with DOFillAmount, both for the max-level branch and for the level-up and partial-fill tweens. It is also used in the level-up continuation, where fillAmount is reset to 0 before tweening to the leftover ratio, and in the plain refresh branch that assigns ExpValue directly. I'm renaming the field to picLevelSliderValue so it matches the child name. The lookup string is already right and stays as it is.

The finger-hint logic keeps an int called count, which starts at -1. It is set to the index of the last skill whose IsCanGoldLevelUp is true. If none qualifies, it falls back to the last one with IsCanLevelUp. The variable never counts anything; it is the index of the slot to point at. I'll call it skillIndex. The position table dicFigherPos is misspelled, so it becomes dicFingerPos. Both renames are purely local. The comparison against fingerPointIndex, the -1 sentinel, the +100 upward offset and the OnReset/PlayForward calls all stay the same. Scan order stays the same too, so later items still win.

I considered fixing only the spelling and leaving count, since that would be the smallest edit. But count is the name most likely to mislead someone reading the fallback loop. They might think it tallies upgradable skills, while the value is actually used as a key into the position table. So I'm changing that name as well. I'm not restructuring the two loops into a single pass. That would change which index wins in edge cases, and this pass is strictly about names.

The same cleanup goes into sibling scripts so the project doesn't keep half-fixed spellings. In GoldAnimation, flyTraget becomes flyTarget, both the field and the StartMove parameter, which are tied together by the this. assignment. In BattleUI, grouoShowTime becomes groupShowTime and ceterPos becomes centerPos. In PlayerControl, Xpos and tempX become deltaX and newX. In GameTool, ToLangeuage becomes ToLanguage, GetServetTime becomes GetServerTime, and the coroutine GetSeverTime becomes YieldServerTime, so the two server-time methods no longer differ only by a typo. GameTimerScend becomes DownloadGameTime. In GetTweenByGroup, the parameter becomes tran to match its doc comment, and the array becomes tweens. A couple of throwaway temporaries are inlined: the converted DateTime in the server-time coroutine, and padata in the offline reward refresh.

GetServerTime and ToLanguage are public, so every caller in the project has to be updated. I still need to search for GetServetTime and ToLangeuage call sites, including anything in scenes or other scripts. MainUI's renamed members are private, so they only affect this file. The scene child names such as "picLevelSliderValue", "GroupShowTime" and "picFinger" are strings and are not touched. Serialized fields would lose their values if renamed, so I should check that none of these names are serialized. They appear to be plain private fields that are assigned in code, but that is worth a quick look.

A test should show that behaviour is identical. After gaining exp, the bar fills to the same ratio, and the level-up path resets to 0 and then animates to the leftover fraction of the next level. The finger still picks the last gold-upgradable skill, falls back to the last upgradable one, and hides when neither exists. Server time and gold fly-to-target should also behave as before. Beyond that, the check is simply that the project compiles with no lingering references to the old names.